When an image holder loads an image name, then switches to a non-name source or hits an error, reloading that same image name afterwards does nothing. The stale "last loaded" name blocks the reload. Any new image source or error should let the same name load again.

The code tracks the last loaded image name per holder and index, probably so it can skip reloading a name that is already showing. Right now the record is cleared in only one place: the error path, and only inside the guard that runs the first time an error is flagged. When a non-name `source` is shown, `CancelAnyActiveDownloadTaskFor` runs and `ShowImage` is dispatched, but the recorded name stays. Later, asking for that name again probably looks like a duplicate and gets skipped, so the holder keeps showing the other source. The error path has the same gap. If `GetErrorOccurred` is already true, the guard is skipped and any name recorded since the first error is never cleared.

The fix is to clear the name with `SetLastLoadedImageName(..., null)` in the source branch, and in the error handler before the guard rather than inside it. The guard still stops the grey background from being saved as the original colour on repeat errors. Clearing the name on every error has no such side effect, so it does not belong under the guard.

A test should cover two sequences and expect a real reload each time. First: load name A, show a source, load A again. Second: load A, error, load A, error again, load A.